The challenge-run tests no longer match how the app behaves. They assume that embarking on the daily challenge or on a custom game leaves the player on the world map, so that its quit button saves the chosen conditions. In fact, embarking now loads the game scene. They also expect the daily biome to always be Default, but the day's draw can be Sealed. On a Sealed day the game can't start yet and shows an error popup. The tests need to follow the real flow so they check the saved daily and custom conditions reliably, whatever the day.

Today the fixture starts the daily host run with LoadGameButton, DailyChallengePopupButton and DailyEmbarkButton, then clicks QuitWorldButton and reads gameConditions from the meta file. The custom run follows the same pattern, with RaceToggle and CustomEmbarkButton. The class summary claims that the world map's quit button saves the conditions the game would load. That no longer holds. Embarking loads the game (scene 1), and that scene saves the conditions it starts with, so there is no world map left to quit from.

For the custom run I can stop at CustomEmbarkButton and read the file, because loading the game already wrote the conditions. The daily run is harder. The biome is drawn from the pickable biomes for the day, and on a Sealed day the map has no seal yet, so the game can't start. It shows the error popup instead. That popup's MenuButton leads to the menu, and QuitAppButton there saves the conditions. So the daily run ends with MenuButton and then QuitAppButton. I still need to confirm that the same clicks reach the menu on a Default day, since the test must pass on either draw. The daily assertion then accepts Default or Sealed, not only Default.

The daily run leaves an active game recorded in the meta state. Without a reset, the custom run's LoadGameButton would probably resume that game instead of reaching the world map. So after reading DailyConditions, I set gameplay.hasActiveGame to false in the saved state and write it back before starting the custom run. The tests should still pin that DailyConditions has isDailyChallange set and Difficulty1, that the daily popup was shown, and that the custom conditions come from a run that started on the world map. The summary comment needs rewriting to describe this flow.